When an internal coil or a jacket is calculated with a given heat flow, the vessel's start temperature is hidden in the input grid, but validation still rejects the input because that temperature is missing. Validation should accept this case. Separately, a failed base validation is currently lost when the substance check passes, and it should instead stop the calculation.

In the base ValidateInputData, for HeatProcess2 == NoAggregativeChange, a NaN _initialTemperature2 always adds "Не задана начальная температура продукта" and sets res to false. For an InternalCoil or Jacket with IsHeatFlowKnown, RecalcInputData derives the vessel's start temperature from its final one, so the value is not asked for at that point and the check is wrong. I'm skipping the check only in that case, matched on the runtime type name plus the IsHeatFlowKnown flag. Every other heat exchanger, and a coil or jacket without a given heat flow, still gets the error.

The derived classes assign the base result and then overwrite it with ValidateSubstanceProperties, so a base failure disappears. Combining the two with && fixes that. I still call the substance check first so its lines are still written to the report. In the coil and jacket tests I should drop InitialTemperature2 and expect no error. Then I should set FinalTemperature2 to NaN and check that the required surface no longer appears in the report.